The level select screen is confusing to read. The helper that decides whether a level button is clickable is named as if it reports that a level is locked, but it returns true when the level can be played. A comment has to warn readers about this. The local holding each button's GameObject is also called `history`, which says nothing about what it holds. Readers should be able to follow the code without that warning comment, and behaviour must stay exactly as it is.

Today, the level grid loop builds a GameObject for each button and stores it in a local named `history`. It adds a GUITexture and sets the position and pixelInset. It then asks `CheckLevelLocked(World, numLevel)`. When that returns true, the loop loads the level texture and attaches a `Button` with its hover, loading and click-sound assets. So "true" means unlocked, which is the opposite of what the name says. That is why a "True here means the level can be played" comment sits above the call. I'll rename the method to `IsLevelUnlocked` so the name matches its return value, and drop the comment because it is no longer needed. I'll rename `history` to `buttonObject` everywhere it is used. I'm deliberately not flipping the method's logic to match its old name. That would mean negating every return inside the switch and every call site, and it risks a real behaviour change for no gain.

This is a pure rename, so the body of the switch stays untouched. I still need to search the project for other callers of `CheckLevelLocked`, including any outside this class. It is private, so probably there are none, but I'll check. A test should confirm that the same levels get a `Button` component and a level texture as before, for example the first level of a world.